The point-game player seat script no longer fits the rest of the codebase. It still uses its own player-mode enum, reaches the point-game root through an `Instance` property, and looks up localized text through an older key class. The other seat and poker scripts are moving to one shared player-mode type, one localization key class and the root's `GetInstance()` accessor. This seat should use the same shared names so the project builds and all seats agree on game versus watch mode. Seat behaviour and the modes saved in scenes must stay as they are.

This seat component keeps its mode in a serialized `mMode` field typed as `EPlayerMode`. Nearly every public method branches on it. In game mode a call goes to `mUIGame4PlayerPokerGame`, and in watch mode it goes to `mUIGame4PlayerPokerWatch`. Cards, frames, bet state, fold, chips, points, timers and end info all work this way. `IsSelf` also checks the mode together with the object name "PlayerInfo_0 (0)". The same class reaches the table through `RootForPointGame.Instance`. It uses that for the current bet, the max room count, the dealer nodes for 4 and 7 players, the toast and `mCurSitNum`. The not-enough-money text comes from `LanguageKey`.

The other seat scripts are all being moved to one shared set of names. The Game5 seat used `UIGame5PlayerMode`. The point-game player view used `PlayerMode`, with `LocKeys` for its fee text, and it already calls `RootForPointGame.GetInstance()`. The four-player poker view used `KEY`. All of these now point to `enPlayerMode` and `LocKey`. If this file keeps `EPlayerMode`, `LanguageKey` and `.Instance`, it will still refer to names the other scripts no longer use. It may also stop compiling if those older types and the `Instance` property go away. I'm doing a straight rename. I'm not adding aliases or keeping a small adapter enum. One shared type means a mode value can move between seats without a cast, and the code stays one consistent set of names.

The risk is in serialized data. `mMode` is a `[SerializeField]` enum, and Unity saves the enum's integer value, not its name. Scenes and prefabs will keep the same numbers, so `enPlayerMode` probably needs `enPlayerMode_Game` and `enPlayerMode_Watch` at the same integer values that `EPlayerMode` had. I need to compare the two definitions. If the order differs, every seat in the scenes quietly switches between game and watch mode, and nothing fails to compile. The member names are the same in both enums, so each comparison maps one to one.

The seat-number parse writes straight into `RootForPointGame.GetInstance().mCurSitNum` as an `out` argument. That is allowed in C# as long as `GetInstance()` returns a class instance and `mCurSitNum` is a field, not a property. I'll check that, because `.Instance` may have been a property that wrapped something else. I also need to confirm that `LocKey` has `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`. The point-game player view already uses that key through `LocKey`, so it probably does. `ShowToast` stays as it is, even though that view calls `ShowTips`. I'll check that `ShowToast` still exists on the root type.

The public signatures of `SetMpPlayer` and `SetPlayerMode` change to take `enPlayerMode`. Every caller that passes an `EPlayerMode` value has to be updated as well. The table controller that arranges seats probably does this, so I'll search the project for those callers. Any other remaining uses of `EPlayerMode`, `LanguageKey` or `RootForPointGame.Instance` in the point-game code also need updating. The rest of the logic stays as it is, including the `IsSelf` name check, the talk-bubble condition and the seat-position switch on room count.

To test this, I first check that the whole project compiles with no references left to the old names. Then I load the point-game scene. Seats saved as game mode should still send cards and frames to the game view, and seats saved as watch mode should use the watch view. That shows the serialized values map correctly. `IsSelf` should still be true only for the game-mode "PlayerInfo_0 (0)" seat. Clicking sit-down with too little coin should still show the localized not-enough-money message. A successful click should still set `mCurSitNum` from the object name. `SetPlayerPos` with a room count of -1 should still read the table maximum from the root.